In the UI tests, each test opens trade panels with its own "new TradeForm(); Show()" code. The dialogs those panels create are never disposed at teardown. Mono's finalizer then disposes them on the wrong thread when the runner exits. Panel setup should be shared, and each panel's dialogs cleaned up on the UI thread after every test.

Today the tests in this file, and in a few others, open a TradeForm directly. One settings-dialog test file has its own static Panel() helper. At teardown, Ui.Run disposes whatever is still in Application.OpenForms. The profile settings and order list dialogs a panel holds are probably not open forms by then, so nobody disposes them. Mono's finalizer then gets to them off the UI thread as the runner exits, which breaks Mono's rule that WinForms stays on one thread.

I'll give Ui an instance Panel() method that creates and shows the form and records it. In the finally block, Ui.Run will dispose each recorded panel's profileSettingsForm and orderListForm before the open-forms sweep. A tracking list is simpler than having every test dispose its own dialogs. Both of these tests, the EA tests, and the dialog tests switch to ui.Panel(), and the static helper goes away. While I'm in Ui, I'll turn the thread startup into a static constructor.

The panel in the licence-403 test never opens a dialog, so the null-conditional disposal has to cover that. The main check is that the runner exits cleanly with no cross-thread dispose errors.